IconCache maps a remote icon URL onto a path under its cache folder. A URL with ".." segments, or a remainder that ends up rooted, can resolve to a file outside that folder, and the cache then checks or writes that location. Such URLs should produce no icon instead.

ResolveLocalPath takes the part of the URL after a marker, or the file name if the marker is missing. It swaps '/' for the directory separator and passes the result to Path.Combine with _root. Path.Combine keeps ".." segments as they are, and if the remainder is rooted it throws _root away. So the path can point anywhere, and the method goes on to File.Exists and probably a download into that place. I will normalize the combined path with Path.GetFullPath inside ResolveLocalPath. Then, in the caller, I reject any path that does not start with the full root plus a directory separator, returning "" the same way an empty URL does.

Adding the separator stops a sibling folder like "icons2" from passing a prefix test against "icons". I compare with OrdinalIgnoreCase. That matches Windows, but it is looser on case-sensitive file systems. Tests should cover a normal URL resolving under the root, a ".." URL returning "", and a rooted remainder returning "".